The slider control's Step property loses any value set after construction when the page posts back. Because the step lives only in a private field, every postback restores the constructor's initial step, so markup or code that changes Step on the first request is silently reverted. Step should persist across postbacks like the control's other settings. The existing behaviour should stay: an exception at design time when Step exceeds Max, and clamping to Max at runtime.

Right now Step reads and writes the private `step` field, which starts at 1 and is assigned through the setter in InitProps. The field is not in view state, so after a postback the control is rebuilt and `step` is back to its constructor value. The comment on the field admits this. The fix is to store Step in view state through GetViewState and SetViewState, with jQueryUISliderDefaults.Step as the default. The other properties probably work the same way.

The clamp needs care. Today the setter clamps to Max at runtime, so the stored value depends on Max at the moment of assignment. If I kept that, InitProps and view-state ordering would matter, because Max might change later. Instead I store the raw value and clamp in the getter: a stored value greater than Max reads back as Max. That way a later change to Max is honoured, and Step returns to its stored value once Max grows. The design-time check stays in the setter and still throws ArgumentOutOfRangeException when value > Max. The `step` field remains only as the initial value InitProps applies, so I am updating its comment and the comment in InitProps to match. Tests should cover these cases: Step set at runtime survives a view-state round trip, Step 250 with Max 100 reads as 100, and raising Max afterwards exposes the stored value.